The four-digit solver lists wrong answers and misses real ones when the middle operator is a minus. For example, with digits 0019 and target 10, "1+9-0-0" never appears. Separately, when digits include zero, formulas that divide by zero can show up as solutions, as with 2201 and target 0. Every formula the solver lists should really equal the target. Every valid formula with a middle minus should be found. Nothing that divides by zero should ever be reported.

When sy2 is Minus, the search works out AT1 from the first pair and AT2 as Atai(3) sy3 Atai(4). It only sets Total when AT2 is below zero, and then it computes AT1 + AT2. That is wrong in two ways. First, the subtraction should act only on the third digit, not on the whole second group. Second, when AT2 is zero or positive, Total gets nothing from this branch, so the comparison uses whatever Total already holds. This is why "1+9-0-0" is missed: AT2 there is 0.

The fix is to treat a op1 b − c op3 d as AT1 + ((−c) op3 d). That holds for every sy3. With Plus or Minus it gives −c ± d, and with Times or Par the minus sign carries through the product or quotient. So I compute AT2 with the third digit negated and always assign Total. I keep the step that sets sy2 to Plus and then back to Minus, because sy2 is the loop variable and EnzanKekka needs the original operator.

For division, Enzan currently returns Atai1 / Atai2 in Double. A zero divisor gives Infinity or NaN, and the nearby comment claims neither can ever equal the target. Infinity does not stay harmless, though: dividing a number by Infinity probably yields 0, which can match a target of zero. NaN carries through every operation and never compares equal, so returning NaN whenever Atai2 is zero closes this hole, and I will update the comment to match. A test should evaluate every formula found for 1229 with target 10 and check that each one really equals 10. It should also check that "1+9-0-0" is found for 0019, and that nothing with "/0" is listed for 2201 with target 0.